When the CN4 port's default protocol is set to HCT or HCTL, the communication spec does not recognize it. The custom protocol type is left unset for those devices, so they are not treated as HCT or HCTL. These two port protocols should be recognized and give their matching custom protocol type.

The code inspects portCN4.DefaultPortItem.Protocol and maps it onto CustomProtoclType through an else-if chain. One case sets DeltaCustomFwVersion14, and IAProtocolType.CustomIP2 maps to SynolorDI. Nothing matches IAProtocolType.Hct or Hctl, so for those values CustomProtoclType keeps whatever it held before this chain, probably its default. I will add two more branches to the same chain, mapping Hct to SolradexProtocolType.HCT and Hctl to SolradexProtocolType.HCTL. This follows the existing pattern rather than adding a separate lookup table just for two cases.

I still need to check that both enum members exist in IAProtocolType and in SolradexProtocolType. I also need to check that downstream code switching on CustomProtoclType handles HCT and HCTL. The B2 device branch after this chain is a separate path that I am leaving alone for now, though it is worth checking whether it needs the same mapping. A test should set the CN4 default protocol to Hct and to Hctl and assert the resulting CustomProtoclType. It should also confirm that CustomIP2 still yields SynolorDI.